Some WPF code asks for the localized text with the key Res_TheCurrentNumberOfBasketsToBePurchasedIsInsufficientIfTheData as a static property of the resources class in WCATSWPF.Properties. That class has no such property, so the code cannot compile. The property is wanted so the localized warning reaches users.

The resources class in WCATSWPF.Properties exposes each localized string as a static property. Each property is named after its key and returns global::System.ResourcesHelper.GetResource(key, Culture). The properties are listed alphabetically, and Res_TheCurrentArbitrageStatusIsNotAccuratePleaseTryAgainLater sits next to Res_TheFirst. A caller now wants Res_TheCurrentNumberOfBasketsToBePurchasedIsInsufficientIfTheData, which has no property. The fix is one more property in the same form, placed between those two so the order stays alphabetical.

I could have the caller pass the key string to ResourcesHelper.GetResource itself, but the class exists so callers get a typed name, and the code calling it is probably written against Properties already. If the key is missing from the resource data, GetResource returns the key itself, so the user sees the key name instead of the text. The resx entry for each language still needs a look. A test should check that the property returns the translated text for the current Culture and not the key.